The tool scripts use vague or misleading local variable names. Examples are `obj` for whatever the tool touched, `mSequence` for every DOTween sequence, and an underscore-prefixed `_renderer` that reads like a field but is a local. Across the tool classes, including the cream, comb, forceps and pimple tools, these locals should be renamed so each says what it holds, such as the wrinkle, the cream's renderer or the sequence. Readability is the only goal. Behaviour must not change: no timing, order, counting or destruction semantics.

In the cream tool's trigger handler, the collider's game object is held in `obj` even though by the next line it is known to be a wrinkle. The DOTween sequence is `mSequence`, and the cream's SpriteRenderer is a local named `_renderer`. That underscore prefix is the convention the class uses for serialized fields like `_prefabCream` and `_effectCream`, so it misleads. My plan is to rename them to `wrinkle`, `sequence` and `creamRenderer`. The same pattern shows up in the sibling tools, which get matching names like `hairArea`, `colliderTag` and `plateObj`. In the forceps I can drop one throwaway `obj` and assign the transform directly.

This should be a pure rename. I am not going to touch the things the comments point out as possibly surprising. The wrinkle is destroyed immediately so a later trigger can't count it twice. `_currentDoneWrinkle` increments when the sequence starts, not after the 2-second fade. The comb fires OnTriggerDone at step three. Changing any of these would be a behaviour change, and that belongs in separate work. The callbacks are lambdas that capture these locals, so every reference inside the closures has to be renamed consistently. That includes the `afterFront`, `afterBack`, `beforeFront` and `beforeBack` references inside the comb's callbacks. I also need to check that no new name shadows a field. `colliderTag` avoids hiding Component's `tag` property, which the old `tag` local did.

No new test logic is needed. If there are existing play-mode checks for the mission-complete count, the comb trigger timing or the forceps plate positions, they should pass unchanged. The key point to confirm is that `OnMissionDone` still fires once `_currentDoneWrinkle` reaches `_totalWrinkle`.